The fixture helper that builds the minimal eBiblos document for the GUI smoke checks has a misspelled name, "Ebiblios" instead of "Ebiblos". Its own summary says eBiblos. The misspelling makes the helper harder to find by searching and looks like a different product. The helper should carry the correct product spelling everywhere it is defined and called, with no change in behaviour.

The helper is declared in another partial of GuiSmokeChecks as FormatReplacementEbibliosFixture(bool multiple). It returns the fixture bytes and the expected DocumentContent, and its summary comment speaks of the "fixture eBiblos minimale". The name carries an extra "i" that the product name does not have. In this file, three of the empty-bibliography tests call it: one passes false, and the two that use the multi-paragraph source pass true. The fix is a plain rename to FormatReplacementEbiblosFixture. The declaration and every call site have to change together, or the partial class stops compiling. I am not adding an old-name alias. It is an internal test helper with no outside callers to keep working, and an alias would leave the misspelling in place.

Nothing else changes. The boolean arguments, the form edits on Argomento, Titolo and Autore, and the WpfRichAdapter.Create flow stay exactly as they are. I still need to search the rest of the smoke-check partials for other references to the old name, and any comments that repeat the misspelling should be fixed too. No new test is needed. The existing checks should build and pass unchanged, which shows the rename did not change behaviour.